Memory figures come from the Visual Basic helper library, which ties this library to an extra dependency only for a handful of numbers. The memory result also seems to have page file fields that are never filled, so callers probably get empty page file values. I want the memory reading to use Windows' own memory status, fill in page file total and available alongside physical and virtual memory, and return nothing rather than fail oddly when Windows gives no answer. The physical and virtual numbers and the percentage should stay the same.

Right now getMemoryInfo builds a ComputerInfo from Microsoft.VisualBasic.Devices and reads total and available physical memory and total and available virtual memory. It computes used physical memory as the difference and the percentage as used times 100 over total, rounded to one decimal, then formats everything with ToMB. Nothing writes Memory_totalpagefile or Memory_availpagefile, and ComputerInfo has no page file property to read from anyway.

ComputerInfo is itself a thin wrapper over the Win32 memory status call, so I'll call GlobalMemoryStatusEx from kernel32 directly through a private MEMORYSTATUSEX struct with sequential layout. That removes the Visual Basic dependency and, in one call, gives total and available physical memory, ullTotalPageFile and ullAvailPageFile, and total and available virtual memory. WMI or performance counters could also give these values, but they are slower and more fragile than one P/Invoke, and the physical and virtual numbers would no longer come from the same source ComputerInfo used. Taking physical and virtual values from the same fields should keep those outputs as they are now. Windows defines ullTotalPageFile as the commit limit rather than the size of the page file on disk, so the page file numbers will be whatever Windows reports there.

The struct only works if dwLength is set to Marshal.SizeOf of the struct before the call. Without it the call fails. If GlobalMemoryStatusEx returns false, I return null instead of a half-filled object. That is new behaviour, so callers of getMemoryInfo still need a look to make sure they handle null. After a successful call ullTotalPhys should never be zero, so the percentage division is fine. The ulong subtraction for used memory is fine as long as available memory is less than or equal to total. Once nothing imports Microsoft.VisualBasic, the project reference to it can probably go, but that needs checking in case other code uses it.

A test should confirm that on a normal Windows machine the result is not null, that every string, including both page file fields, has the "N MB" form, that total physical is at least available physical, and that the percentage is between 0 and 100. It should also check that the used physical value matches total minus available, within ToMB rounding.